Several local variables in the world controller have names that are vague, misleading, misspelled or in German: `item2`, `delegates`, `invalidateMap`, `update`, `compare`, `comp`, `nachbar`, `odering`, `amount` and `steps`. A reader has to trace each one back to its assignment to learn what it holds, and `invalidateMap` reads as the opposite of what it tracks. Please give these locals clear English names that say what they hold, so the turn-processing, border, waypoint and army-symbol code is easier to read and maintain. Behaviour must not change at all.

This is a naming cleanup inside one class, and behaviour stays identical. Each rename affects only a local or loop variable inside a single method, and every use of it sits in the same block. That keeps the risk low, as long as no new name collides with another local already in scope.

The name that matters most is the flag in the per-nation loop that moves corps. It is called `invalidateMap`, but it starts false for each nation and becomes true only right before `Pathfinder.InitializeMap(corps.OwnedBy)` runs. The outer `mapInitialized == false` check then makes sure the map is rebuilt at most once per nation. So the flag records that the map is already initialized for this nation. It does not record that the map needs invalidating. I'm renaming it `mapInitialized` and leaving the logic alone, including the assignment `corps.WorldIsDirty = true` inside that branch. The flag is still declared inside the `foreach` over `this.Nations`, so it still resets for each nation.

The other renames say what a value holds. `item2` is a province, so it becomes `province`. `delegates` holds `RequestEntry` objects from `GetShownRequests`, so it becomes `shownRequests`. `compare` is the tooltip canvas rect, so it becomes `tooltipsRect`, and `comp` becomes `infoMessage`. `nachbar` is German and actually iterates over every province, not only neighbours, so it becomes `otherProv`. `odering` is a misspelled placeholder for entries in `CurrentlyBuilding`, so it becomes `building`.

`amount` appears twice with different meanings. In the waypoint code it is the fixed 4 that sets how many segments each leg between two provinces is split into. There it becomes `segments`, and `steps` becomes `progress`, because it is the fraction along `difference`. In the army-symbol code `amount` is a running total of divisions that ends up as the symbol text, so it becomes `divisions`. That sits next to the `Divisions` property, but C# is case-sensitive and the property is always reached through `item.` or `other.`, so nothing clashes. In the contract cleanup, `update` becomes `message`, which matches the element type of `toDeleteMsg`.

The collision risk is what needs checking. The earlier loop that fills `toDeleteMsg` already uses `message` as its iteration variable. Reusing it is legal only if that loop is a sibling scope and not an enclosing one. It probably is a sibling, but I'll confirm it by compiling. C# rejects a nested local that shadows another local with the same name, so the compiler will also catch any clash with `province`, `building`, `segments`, `progress`, `divisions` or `shownRequests` elsewhere in their methods. Nothing outside these methods refers to the locals, so no other file has to change.

Since the runtime semantics stay the same, a test should pin down exactly that. After a turn, borders are still created under each province with the same positions and colours. Pathfinding is still initialized at most once per nation when corps have move orders. Each leg of a path gets three waypoints, and the last one on the final leg is the arrow. The stacked army symbol still shows the combined division count. Non-deniable pending offers are still left alone when the turn ends. A clean build plus one played turn that compares these results would cover it.